The IK blending code in the Rider class saves each arm and leg bone's rotation into locals with cryptic names such as la1, la2, lba1, lba2, lll1 and lrl2 before solving IK, then slerps back. These names don't say which bone they belong to. A mismatch between a saved rotation and the bone it is blended back into would be easy to write and hard to spot. I want these temporaries named after the bones they hold, so the arm and leg blending reads clearly and is easy to check in review. Behaviour must not change.

In the else branches of the arm and leg IK sections, Rider copies the localRotation of armR1, armR2, armL1 and armL2 (and legL1, legL2, legR1, legR2) into locals. It then calls Solve on the right and left solvers. Finally it sets each bone's localRotation to Quaternion.Slerp from the saved value toward the freshly solved rotation, weighted by ikWeightArms or ikWeightLegs. The logic is fine. The problem is the names. la1 holds armR1 even though nothing in "la" suggests right, lba1 holds armL1, and lll/lrl use a letter scheme you have to decode. With names like that, checking that each Slerp pairs a saved rotation with its own bone means cross-referencing every line.

I'll name each local after its bone plus a Rot suffix: armR1Rot, armL2Rot, legR1Rot and so on. The Slerp lines then pair up by eye. I considered caching into arrays or pulling a helper that saves, solves and blends a pair of bones. That would shrink the code, but it changes structure and allocation patterns inside a per-frame method. A helper would also need the solvers passed around. A pure rename carries no behavioural risk and still fixes the readability problem, so I'm keeping the change that small.

The edge cases are all about not altering semantics. Each bone's saved value must still feed its own Slerp. The order stays the same: save before Solve, blend after. The weight fields must stay as they are. The new names also must not shadow any field already declared on Rider; that still needs a quick look, though a Rot suffix makes a clash unlikely. The existing comment about saving IK-influenced arms stays accurate. The same kind of cleanup is worth doing where Global syncs levels through a vague local named v. Renaming it to level makes the SyncB/SyncI/SyncF calls read naturally, so I'll fold that in too.

Since nothing functional changes, a test should pin down equivalence. Pose the rider with a known ikWeightArms and ikWeightLegs, say 0, 0.5 and 1. Record the eight bone localRotations after the update before and after the rename, and assert they match. At weight 0 the bones should keep their pre-solve rotations, and at weight 1 they should match the solver output. Checking each limb's left and right bones separately would catch any accidental swap.